The user info dialog in Ixrerio.MP.Global looks up three resource strings for its e-mail subscription labels: the section heading, the new-release/tips-and-tricks notifications option, and the downtime/system-alerts option. The Core resource class has no accessors for them. Until it does, that code cannot be built.

The Core.Data.Res resource class exposes each string as a static read-only property marked NotNull, which calls RC.GetStr with the key's own name. RSP_MULTIPLE and SAVED follow that pattern, and SAVED carries a comment saying which caller needs it. The user info dialog refers to EMAIL_SUBSCRIPTION, NEW_RELEASE_COMMA_TIPS_AND_TRICKS_NOTIFICATIONS and DOWNTIME_AND_SYSTEM_ALERTS, and none of them is declared here. I am adding three properties of the same form at the end of the class, under a comment that names the caller, like the SAVED entry.

These are plain labels, so they are parameterless properties, unlike the formatted methods that take an argument. Each key has to match its entry in the resource table exactly, because GetStr looks the string up by that key and never sees the property name. I still need to check that the resource table actually has entries for these keys. A test could read each property and assert that it returns a non-null string.